When the Durchführungen type switches between Fix and Variabel, the quantity remembered from the other mode should come back as it was. Today a saved 3 returns as 1, and a saved 0 stays 0, which leaves an unusable empty quantity. Users lose what they entered. Switching back should restore the saved value unchanged, and fall back to 1 when nothing useful was saved.

When the art becomes Fix and tbMengeFix is currently 0, the code sets it to Math.Min(1, tbMengeFixValue). The Variabel branch does the same with tbMengeVarValue. That min is the problem. Any saved quantity above 1 gets clamped to 1, so a user who had 3 loses it after switching back and forth. A saved 0 is passed through as 0, so the field stays empty even though it is meant to be restored. The comments describe this capping as if it were intended, but it is really the reverse of what the save-and-restore is for.

I'll restore the saved value when it is greater than 0 and use 1 otherwise. Swapping Math.Min for Math.Max would also fix the large values, but it would push a saved 0.5 up to 1. The conditional keeps fractional values as they are. The rule is unchanged that restoring only happens while the current field is 0, and so is the saving and zeroing of the other field. The comments need updating to say "a saved 0 comes back as 1" and to drop the cap. Tests should switch Variabel→Fix→Variabel with saved values of 3, 0.5 and 0, and expect 3, 0.5 and 1.